The MouseEventType enum has many alias names for the same events, such as MouseDown, OnMouseDown, MOUSE_PRESSED, CLCK, OnClick, MOUSE_UP and MOUSE_CLICK. Game scripts use them inconsistently, which makes handlers hard to read and search. Each event should have one name, and every script should use it.

In the Mainc4g1 game, clickCheck and formaCheck both compare the incoming type against MouseEventType.MouseDown. In the EduUtils.Events enum, that name is only an alias equal to DOWN. Other games use other aliases for the same values: OnMouseDown and MOUSE_PRESSED for DOWN, OnClick, CLCK and MOUSE_CLICK for CLICK, and MOUSE_UP for UP. Because the aliases share values, behaviour is already correct. The issue is readability and consistency. I'm dropping the aliases from the enum so that only DOWN, UP, CLICK and DOUBLE_CLICK remain. Once the aliases are gone, any use of them becomes a compile error, so every caller has to move to the canonical names. For this file that means replacing MouseDown with DOWN in both handlers.

Each alias carries the same numeric value as its canonical member, so the comparisons behave exactly as before. The thing to watch for is the aliases being used anywhere else, such as in serialized inspector fields or other scripts. A full build plus a project-wide search for the old names should catch any of those that I'd otherwise miss. A quick play test of a down handler and a click handler should confirm the events still fire.